Room selection taps can misfire. Each time tap handling is set up again, an extra tap listener stays active. Listeners also outlive the RoomSelectionManager when it is destroyed, such as on a scene change. One tap can then run the handler several times or touch a dead object. Each manager should have one live tap listener, and none once it is gone.

Right now ConfigureTap makes a new TKTapRecognizer, hooks its gestureRecognizedEvent, and registers it with TouchKit.addGestureRecognizer. Nothing ever takes it out of TouchKit. If ConfigureTap runs again, the field points at the new recognizer, but the old one stays registered and still fires. When the MonoBehaviour is destroyed, TouchKit probably still holds the recognizer, and its lambda captures the dead component. So taps after a scene change could call into a destroyed object.

The fix goes in two places. At the top of ConfigureTap, I remove the existing recognizer if there is one before making a new one, so repeated calls leave only one registered. I also add OnDestroy, which removes the recognizer when it is not null. OnDestroy is the right hook because it runs for both scene unload and explicit Destroy. Both null checks cover the case where ConfigureTap never ran. A test should call ConfigureTap twice and check that one tap fires the handler once. It should also destroy the object and check that a later tap calls nothing on it.